Callers, including code written against the names used in the editor UI, expect AnimationBehaviour to offer Play, PlayOnce, PlayCycle and SetWrapMode, plus a named constant for the animation that BindAni binds (id 1). Today those calls don't compile and the "1" stays a magic number. The wanted names should behave exactly like the existing PlayAni and AsyncPlayAni.

AnimationBehaviour already does playback through two entry points: AsyncPlayAni, which takes a start tag, an optional end predicate, an onFinish callback, an fx flag and a speed, and PlayAni, which takes randomStart and isCrossFade. I am not changing that logic. I am adding thin public methods under the expected names. Play and PlayOnce with the callback signature forward to AsyncPlayAni. Play, PlayCycle and SetWrapMode with the bool signature forward to PlayAni; Play and PlayCycle default randomStart to false and isCrossFade to true, while SetWrapMode has no defaults. Wrapping is better than renaming because existing callers of PlayAni and AsyncPlayAni keep working. For the id, a small nested enum One with None = 1 gives the BindAni animation a name. A Chinese comment records that BindAni binds animation 1.

The main edge case is overload resolution between the two Play methods. Play(id) picks the bool overload because startTag has no default. Play(id, null) also resolves, since null cannot convert to bool. A test should check both cases and confirm each wrapper passes its arguments through unchanged. SetWrapMode, despite its name, only forwards to PlayAni and sets no wrap mode itself, so its callers probably deserve a look.